The resource manager class is cluttered with decorative separator comment rows between methods and with trailing "// if" and "// method()" markers on closing braces. This noise makes the file harder to read and out of step with normal C# style. Remove it and leave behavior unchanged.

In ResourceManager, get_resource_path looks the id up in RESOURCE_NAMES and falls back to resource_id.ToString(). load<T> wraps Resources.Load<T> on that path, and get_resource builds a ResourceLoader with a null second argument. None of this logic needs to change. The problem is the formatting around it. Rows of "//====" separators sit between the methods, and closing braces carry comments such as "} // if", "} // get_resource_path()", "} // load()" and "} // get_resource()". These markers drift when methods are renamed, and they repeat what the indentation already shows. I'll delete them and keep the XML doc summaries, because those carry real meaning.

No other files change; only ResourceManager gets this cleanup. I'll check it to make sure only comments and blank lines go and no statements are touched. A test can't catch a purely cosmetic edit. The thing to confirm is that the project still compiles and that loading a resource by a registered name, and by an unregistered id, still resolves the same path as before.